The spatial audio filter on sound sources never takes effect in the game. Its OnAudioFilterRead callback is declared with a managed float[] buffer, so the IL2CPP runtime does not hook it up as an audio filter. Sources stay unpanned and unfiltered. The filter should actually process audio blocks.

SteamAudioSourceFilter.OnAudioFilterRead currently takes a plain float[] plus a channel count. For mono input it returns early. Otherwise it times itself with Stopwatch and pans and filters the interleaved samples in place, using only System maths because it runs on the audio thread. Under IL2CPP, Unity hands the callback a native array. A managed float[] parameter probably does not match the signature the interop layer expects, so the method never binds as the engine's audio filter hook. I will change the parameter to Il2CppStructArray<float> and add the Il2CppInterop arrays namespace. The body should keep reading and writing data by index and by length. I still need to check that every access compiles against the wrapper and that nothing copies the buffer into a managed array, since the writes have to land in the native buffer. Any other code that calls the method with a float[] must now wrap its argument.

The audio test is the obvious example. It builds its blocks with Enumerable.Repeat and passes them to the filter, so its Block helper now has to wrap that array in an Il2CppStructArray<float>. The test should still pin down the existing behaviour with the new buffer type. A source straight ahead keeps balanced channels. A source hard right gives gains of 0 and √2, and the left ear is cut above about 1.5 kHz. Each call on a two-channel block should be counted. A one-channel call should leave the data untouched.